When a report file fails to download from the FTP server partway through, the local copy stays locked and the FTP connection stays open until garbage collection runs. A retry or a later attempt to overwrite or delete that file can then fail. Separately, when a report definition cannot be loaded, the error escapes the report routine's own error handling instead of being dealt with there. Interrupted downloads should always release the local file and the FTP response, and a bad report definition should be handled like any other report setup failure. The same download and report patterns in the related report and system forms need the same treatment.

Today the download method declares the FtpWebResponse, its response stream and the output FileStream as locals inside the try block. Any cleanup for them can therefore only run on the success path. If GetResponse succeeds but reading, creating the directory or writing throws, the catch rethrows only the message, and nothing releases those objects. The file opened with FileMode.Create stays held, and the FTP data connection is left open. In the report-rendering method, LoadReportDefinition runs just before the try. A malformed or unreadable copied .rdlc therefore throws outside the block that wraps the parameter and data source setup.

For the download, I'm lifting the three variables above the try, initialised to null, and adding a finally that closes each one that was actually created. It closes the file first, then the response stream, then the response. A using block would be the tidier choice, and one sibling file goes that way. Here, though, the objects are created at different points, and the existing catch-and-rethrow shape should stay intact. Null-guarded closes in finally fit that with the least restructuring. Close on these types can safely be called again, so any Close that probably already runs on the success path does no harm. The edge cases are failure before GetResponse, where everything is still null, and failure before the FileStream exists. The null checks cover both. For the report, moving LoadReportDefinition inside the try is enough.

The sibling FTP download helpers and the other report routine follow the same patterns, so they get the matching fix. A test should force a failure mid-download and then assert that the local file can be reopened or deleted at once. Another test should feed in an invalid definition and check that the try's handling catches the error.